The automation-screen test fixture builds exactly one server proxy, in its constructor, with the data services registered as the application registers them. Every dialog test shares that proxy. A new wizard test, checking that a one-side entry stays ticked through the rights and assignee pages and then stores a single access point, needs a server proxy on the same database where one registration is replaced by a test double. The fixture should let a test get such a proxy and run its dialog services against it. Existing tests must keep working unchanged.

Today the constructor of AutomationScreensFixture does everything inline. It creates a UnityContainer, adds the Interception and DataContextExtension extensions, registers the data services and proxy services, and resolves IServerProxy into ServerProxy. It then sets up ViewServicesCache and loads the views assembly. Services() always hands that one ServerProxy to the ServiceContainer it builds. There is no point between the registrations and the resolve where a test can change anything, so any variation would mean copying the whole container setup into the test.

I plan to move the container setup into a public NewServerProxy(Action<IUnityContainer> register). It does the same registrations, runs the caller's action last, and returns the resolved IServerProxy. Because the action runs after the standard registrations, a RegisterInstance inside it replaces the default for that type. The constructor calls it with an empty action, so ServerProxy is built as before. The view-services cache and assembly loading stay in the constructor, because they happen once and don't belong to a proxy. Services gains an optional serverProxy parameter that falls back to ServerProxy, so existing callers compile and behave the same.

Each call builds a fresh container. I should probably check whether anything in the data-context extension or the registered services holds shared state that two containers on the same database would clash over. The new test writes through the substituted proxy and then asserts through the fixture's normal ServerProxy, which only works if both proxies reach the same store. That cross-check is worth keeping. The test should pin down two things: the one-side checkbox is still checked after the rights and person-assignee pages, and exactly one access point exists for the controller afterwards.